When something fails, the error reports sent through ClassErreur.Erreur are tagged with the current company name followed by the fixed number 602. That number never changes, whatever the installed release. So anyone reading a report cannot tell which version of the accounting and payroll application produced it, and 602 becomes misleading as soon as the software moves past that release. Every error report should instead carry the version the user is actually running, alongside the company name, so support can match a failure to the right release.

Today every catch block in this payroll form builds its error label the same way: Class_societe._nom_courant, a space, and the literal 602. That covers the loading of pay information, CalculerRetenuePAS, the block that fills the evoRemuLabel33 variation labels, and Mail, which still returns false after logging. The same pattern repeats across many PAYE and COMPTA files. A few of them write "602" as a string or 602.ToString(), and one uses " v." instead of a space. The comment "The version number shown in the error message is fixed at 602" says what the number is meant to be: a version that someone typed in once and never updated.

The fix is to take the running version from one place instead of repeating a constant. Program.maj looks like that place, and it is probably where the application keeps its current update number. I still need to check its type and where it gets its value, so the report does not end up with an empty or stale value. I could swap 602 for another literal, or add a constant to each file, but either way the same drift would come back with the next release. Reading it from Program keeps a single source of truth.

The edge cases are small. String concatenation works whether maj is a string or a number. In the one spot that calls 602.ToString(), Program.maj.ToString() works for either type. The separators stay as they are, so the " v." variant keeps its prefix. Each catch block keeps its other steps: closing the connection, rolling back the transaction, resetting BIC, and returning 0, -1 or false. Several comments elsewhere still describe the tag as "code 602". Those will be wrong once this lands, so I should look at them and reword them. Because the edit spans many files, I also need to search the project for any remaining 602 passed to ClassErreur.Erreur.

A test should force an exception in one of these handlers, for example in Mail, and check that the label passed to ClassErreur.Erreur is the company name, a space, and the value of Program.maj. It should also check that Mail still returns false after the failure.